The client-host UI tests keep the "log in and wait for the store to fill" steps as a static helper in the login tests. Reading the MetaTrader Store grid's product names is a static helper in the start-up tests. Other suites now need both, including the product tests being written. Reaching into another test class for them is awkward and spreads the same code around. Both should be available wherever a test holds a client window. Also, when a posted click or message throws on the UI thread, the waiting test should fail with that error rather than timing out with little to go on.

Today the login tests define a static LogIn(client, email, orderID, pin). It types into txtEmail_B, txtOrderID_B and txtPinNumber_B, clicks cmdConnect_B, then waits until the store grid holds three products. The product count comes from StartTests.StoreProducts(client), which reads the names in column 1 of dataGridView3 and skips the new-row placeholder. The product tests about to be added also need to log in and read that grid. Calling LogInTests.LogIn and StartTests.StoreProducts from there would tie unrelated test classes together.

Both helpers only use the client window's own Type, Click, WaitFor and Get. So I am moving them onto ClientWindow as instance methods, LogIn(email, orderID, pin) and StoreProducts(). A shared static utility class would also work, but it would still pass the window around as an argument, and the harness class is where the tests already look for UI actions. StoreProducts touches controls, so it must run on the UI thread. I'll say so in a comment, and every call site wraps it in client.Read. Inside LogIn's WaitFor condition it already runs through Read.

Click and Receive currently call Form.BeginInvoke and then Read(() => true). If the handler throws, for example a reflection call failing inside terminalClient_MessageRecived, nothing reports it. WaitFor just polls until its 20-second deadline and fails with a timeout message. I'm routing both through a private Post that catches the exception and stores it in a field. TargetInvocationException gets unwrapped to its inner exception, so the real cause surfaces. WaitFor checks that field on each loop and throws with the stored exception as the inner one, naming what it was waiting for. The exception only surfaces when a WaitFor runs. A test that clicks and never waits afterwards won't see it, which is probably acceptable for now.

Afterwards, the login tests call client.LogIn and client.StoreProducts(). The start-up test calls client.StoreProducts(). StartTests.StoreProducts and LogInTests.LogIn go away. The existing tests should behave the same. The new product tests exercise the helpers from a third class. A handler that throws after a click should fail promptly with its real exception.